A task deleted and committed while the client is logged off is never sent to the server after the next start, even though an edit committed the same way is sent. Deletions made offline should reach the server after the next logon, just as edits do.

Today AddJob looks up the entity in the local cache, sets DoCommit to true and saves it. The comment relies on a later start's job retriever finding entities that are DoCommit and still pending. An edited task is probably already pending by the time it is committed, because the update marked it. A deletion probably is not. So when the upload cannot run before the program stops, the deleted task sits in the cache committed but not pending, and the retriever on the next start skips it.

The fix is to set SyncStatus to TaskSyncState.InProgress next to DoCommit in AddJob, so every committed entity counts as pending whatever path led to it. I prefer this to marking deletions pending at the point of Delete, because it keeps the "committed means waiting to be sent" rule in one place. I still need to check that the retriever really filters on InProgress and that setting it on an entity that is already pending does no harm. The comment needs updating to match. The test should commit a deletion while logged off, start again, and assert that the server reports the task's State as Deleted.